Runs of the signer with no pad connected, or with nothing signed, can end with an exception, and the test currently tolerates that. The native string buffers also have no terminating zero, so the native side can read past their end. These runs should finish cleanly with no exception, and the tests should fail if one appears.

Right now the test for NoPadOrNothingSignedSavesNoPng has a note saying Mono 6.8 may end the run with an exception from a finalizer, so it never checks for one. The no-pad test checks only for the log messages. I think the root causes sit in the common library. CreateUTF8StringPtr copies the UTF-8 bytes without a terminating zero, so native code reading the string runs into whatever heap bytes follow. The IntPtrWrapper finalizer logs to the console, which can already be finalized at shutdown. The fix is to allocate one extra byte and write a zero into it. The finalizer should also free the pointer, but skip both the logging and the free once Environment.HasShutdownStarted is true. I also mean to rewind the MemoryStream before building the Bitmap, and to give the fallback pad search a fresh 256-byte PadSettings buffer.

Because reading past the end of a buffer only shows up when the trailing heap bytes are nonzero, I'll set MALLOC_PERTURB_ and switch off the glibc tcache for the child process. That makes a missing terminator fail reliably instead of depending on leftover zeros. After that, the tests assert that "Exception" appears neither in the output nor, for the no-pad case, in the log.